The folder-scanning code keeps a local delegate variable in AddFile that is assigned inline when the dispatcher call is made and never read again. This is dead state that clutters the method and draws an unused-variable warning. It should be removed without changing how files are added on the dispatcher.

In AddFile, `attempt` is declared as a null Action near the top of the profiler sample. It is then assigned inside the argument list of `Dispatcher.TryInvoke` at SystemIdle priority. Nothing else reads it, so it exists only as a side assignment. I want to pass the lambda directly. The assignment was also what gave the lambda its delegate type. Once it is gone, the lambda needs an explicit `(Action)` cast so that TryInvoke still binds to the same overload. That is why the extra closing parenthesis has to go at the end of the call. The delegate body, the isDirty handling and the fallback that sets StopScanningRequested when TryInvoke returns false all stay as they are.

The same kind of tidying fits the cleanup routine. There I plan to drop the unused booleans from the RemoveOrphanedFiles calls and the redundant parentheses around the dispatcher. Behaviour should not change, so the test I care about is that the project compiles cleanly and scanning still adds files as before.